Jumping on touch screens responds late and wrongly. The jump only fires once a finger lifts and a tap is recognised, even though the input comment promises that holding the tap region keeps Jump held. Jump should start the moment a finger touches the region and last while the finger stays down. The automated run test should check that holding the screen makes the player jump.

In InputAdapter, OnTap presses Jump only when the gesture type is Tap and releases it on any other gesture. A tap is probably recognised only after the finger lifts, so the press comes late, and whatever gesture follows releases it straight away. Holding the region therefore never keeps Jump held, despite the comment. I'll switch the press to TouchGestureType.TouchBegin and keep the else branch, so any later gesture, probably including the lift, still releases Jump. I'll reword the summary comment to say a touch beginning presses jump.

In the test, "tap TapRegion" now needs to become "hold TapRegion". After 0.2 seconds the test should assert player.position.y > 1f. Then it should run "release TapRegion" so the finger isn't left down for later steps. Because the test reads Pool.playerEntity right after PlayStandard, PlayStandard should also wait for the player entity to exist, not only for GameController.Instance.